The Dalnovel Center account view model and the Soltetor account view model each carry their own copy of the same sign-in logic for name-and-password accounts. That logic covers the password field, the account name that writes through to the account info, the rule for when login is possible, and the login call that records the error message. A fix to one copy can easily miss the other. I want that behaviour defined once and shared by both account types. Their visible behaviour, captions and constructors' public signatures should stay as they are.

Today DalnovelCenterAccountViewModel and PELRITOSoltetorAccountViewModel both derive straight from PurchasingAccountBaseViewModel, and each one carries its own copy of the same members. Both hold a private _password with a Password property that raises CanLogin when it changes. Both override AccountName to read and write PurchasingAccountInfoExt.Name, raise AccountName and CanLogin, and call OnAccountChanged. Both override CanLogin so that it is true only when the name and the password are each non-blank. Both override LoginToPurchasingAccount to call activity.UserAccountActions.LoginToPurchasingAccount(brands, PurchasingAccountInfoExt, Password, AccountName) and store result.Message in ErrorMessage. Each constructor also sets IsAccountValid from its info's IsValid. The only real differences are the typed info accessor and SubCaption.

I'll put an abstract intermediate class, NameAndPasswordAccountViewModel, between the base and the two concrete classes, and move the shared members into it unchanged. Its constructor takes the generic IPurchasingAccountInfoExt along with a bool? validity and assigns IsAccountValid itself. The concrete constructors then just pass their info's IsValid through. I'm not pushing this into PurchasingAccountBaseViewModel, because other account types probably don't sign in with a name and password, and giving them a Password property would be wrong. Composition via a helper object isn't worth it either, since these members are overrides of the base's virtuals. The typed accessors (DalnovelCenterAccountInfoExt, RalteViaAccountInfoExt) and SubCaption stay in the subclasses. The using directives each subclass no longer needs move with the code.

One thing to keep in mind: IsAccountValid is now set inside the middle constructor rather than after the base chain runs, but it still happens before the subclass body, which is empty anyway. I should check that IsValid's type matches the bool? parameter. Tests should cover several behaviours for both subclasses. CanLogin must flip and raise change notifications when Password or AccountName change, and whitespace-only values must block login. Setting AccountName must update the info's Name. A failed login must populate ErrorMessage.